SendCustomMail creates an SMTP client and a mail message on every call but never releases them. The network connection and any attachment handles stay open until the garbage collector happens to run. In a service that sends mail repeatedly, this can exhaust connections or keep files locked. Both objects should be released after every send attempt, whether the send succeeds or throws.

Right now SendCustomMail declares l_objSmtpClient at the top of the method but never initialises it there. It builds l_objMailMessage as a local inside the try block. On every path the method returns true or false and neither object is disposed. Both SmtpClient and MailMessage hold unmanaged resources: pooled connections, and attachment streams. Leaving them to finalisation is the cause of the leak. The catch blocks log and return false, so the cleanup has to run on the exception paths as well as on success.

A using block around each object would mean restructuring the existing try/catch and the many early assignments. Instead I initialise both variables to null at the top of the method. I also hoist the MailMessage declaration out of the try so it is in scope afterwards, and add a finally block that disposes each object only if it is non-null. The null checks matter because an exception can be thrown before either object is constructed, for example from the MailAddress constructor on a bad MailFrom. A test should check that a failure before construction still returns false without a NullReferenceException, and that a normal send still returns true.